Test helpers across the back-office and other test modules each create their own posting period, and sometimes their own branch, chart of accounts and products, before every test. This is repetitive and slow. Tests should reuse the shared seeded reference data instead.

The loan reschedule request builder in this test file calls BackOfficeTestData.AddPostingPeriod() on every invocation. It uses that period's Id both for the optional debit on the loan account, which only happens when disbursed is greater than zero, and for the PostingPeriodId on the LoanRescheduleRequestDTO. Other test files do the same setup with fresh periods, branches and products. A shared seeded posting period, exposed as Seeded.PostingPeriodId, now exists. So the per-test period is redundant and I'll point both uses at it. That keeps the debit and the request on the same period, as before.

I'm keeping the per-test loan product, customer and loan account, because the scenario depends on their specific state. Swapping in seeded ones could couple tests together. One thing still needs a look: the seeded period has to be active and cover today's value dates, or the debit may be rejected. If so, the test should fail loudly rather than silently change. The reschedule tests themselves stay unchanged. They should still pin down that requests validate against the given period and loan balance.